We need tests that start the main window the way Program.Main does, each in its own program folder, and run them in the same process as the existing form tests. Today these tests break for two reasons. State left behind by earlier tests leaks into later ones. Message boxes that pop up during a test are only auto-closed inside one test class. Every test class should get a clean, predictable setup and be able to dismiss message boxes.

The shared test helper sets files.files.aktualisKonyvtar to the output folder and reads controls by reflection. It does nothing about the other static state the program keeps. The new main-window tests call ReadSettings again in the same process, on settings files that have no [Theme] section. Going by what I've noted, a second read like that leaves ErrorColor empty, and the forms then fail when they parse it. I will make KimenetiKonyvtar set ErrorColor to "-65536", the numeric form of red, so every test starts with a value that parses. Other fields that leak, such as MWWidth and HMDLFajlVerzio, get reset in the tests that depend on them and in the program's own table-creation path, not in this helper.

Uzenetekkel, the timer-driven helper that closes any open form whose type name contains "MessageBox" and collects the captions, is currently private to the media-entry tests. The main-window tests need it as well. I will move it here as a public static method and point the existing callers at TestHelper.Uzenetekkel, rather than copying it. That requires System.Collections.Generic, System.Linq and System.Windows.Forms. The tests should check that message boxes come back empty on the normal save paths.